The forbidden-chat filter masks only the first banned pattern it finds in a message. Any other banned words in the same message go through unchanged. Every forbidden pattern that matches should be masked, so that no banned text reaches chat.

At present the loop over m_oForbidChat tests each pattern against the original strSrc. On the first match it sets strTemp to strSrc with that pattern replaced by the mask string "$%^!^@?", then breaks. Later patterns are never checked, so a message with two different banned words keeps the second one. The existing comment even says only the first matching pattern is replaced. The cause is the break, and also that both the match and the replace read strSrc rather than the result built up so far.

My plan is to remove the break and run both IsMatch and Replace against strTemp. That way each pattern works on the output of the ones before it. Only dropping the break would not do: each replace would start again from strSrc and throw away the earlier masking. The case-insensitive option stays as it is.

The comment needs rewording to match the new behaviour. I also need to check that strTemp starts out as strSrc before the loop, since the code that sets it up is outside these lines. The mask itself contains characters such as $, ^, ? and @. A later pattern could probably match those and alter an earlier mask, so that ordering case deserves a look.

A test should cover a message with two distinct banned words and expect both to be masked. It should also cover a clean message, which should come back unchanged.